Amounts typed into the finance screens are misread on machines whose culture uses the dot to group thousands. On a German-style system, "12.50" is taken as twelve hundred fifty cedis instead of twelve cedis fifty. Very large amounts crash the parser instead of being rejected. Amount entry should read a dot decimal correctly on any culture and still accept properly grouped local input such as "1.250,75". It should refuse amounts too large to store, so a typo cannot inflate a payment or crash the form.

`TryParsePesewas` strips the currency prefix and parses with `NumberStyles.Number`, trying the current culture first and the invariant one only if that fails. `NumberStyles.Number` includes `AllowThousands`, and the group check is lenient. In de-DE, "12.50" therefore succeeds on the first attempt as 1250, so the invariant fallback never runs and the result is 125000 pesewas. The only guard is `value < 0`. A value like "99999999999999999999" parses as a decimal, but `decimal.ToInt64` then throws. A value near the decimal limit overflows already at `value * 100m`. In both cases the method throws where its contract says it returns false.

I will keep the current-then-invariant order but run it twice: first with `AllowThousands` masked off, then with the full `NumberStyles.Number`. In de-DE, "12.50" then fails the local pass and succeeds invariantly as 12.50. "1.250,75" fails both ungrouped passes and is read by the grouped local pass as 1250.75. The cost is that a bare de-DE "1.250" now means 1.25. Before multiplying, I will reject any value above `long.MaxValue / 100m`, which keeps both the multiply and the conversion in range. The doc comment needs updating to match.

The test should set `CurrentCulture` to de-DE, check that "12.50" gives 1250 and "1.250,75" gives 125075, and restore the culture in a finally block. It should then assert that both oversized strings return false rather than throw.